Messaging has three problems. Messages that supply their own byte form through IFormatBytes are still sent as the parser's marshalled layout, so their custom encoding is lost. Marshalling a message into freshly allocated memory asks to free contents that were never there. If MISApplication fails during setup, it only prints the error and leaves a half-built object that throws later in Send. Sends should use the right bytes, marshalling should be sound, and setup failures should surface at construction.

In Send, the code first sets obj from ToBytes when the message implements IFormatBytes. Then it unconditionally overwrites obj with Parser.Parse(msg), so the custom bytes are discarded. The fix is to make the parser call the else branch, so it runs only for messages without IFormatBytes. The null check after it stays as it is. In the parser's marshalling routine, Marshal.StructureToPtr is called with fDeleteOld set to true on a block straight from AllocCoTaskMem. That block is uninitialized, so releasing "old" contents means acting on garbage, for example freeing a bogus string pointer. Passing false is the correct call here. The leak when StructureToPtr or Copy throws is a separate issue, and I'm leaving it alone for now.

The constructor catches everything and prints OMSException.Format(ex2). I'm keeping the print and rethrowing afterwards, so callers cannot hold an object missing its SendChannel. Using throw ex2 resets the stack trace, but the formatted message has already been logged. The doc comment needs updating to match. A test should send a message implementing IFormatBytes and check that the queued file holds exactly its ToBytes output. It should also parse a sequential-layout message with a string field several times in a row and check that the length is stable at IntPtr.Size, which exercises the marshalling path repeatedly.